Photos taken while a new task is still being created have to reach the server linked to that task once it is saved. Nothing checks this today, so a regression could leave such photos orphaned or lost without anyone noticing.

The phone UI tests already cover existing tasks, for example that editing only sends the text extension and keeps the colour. None of them covers a photo taken before a new task has a server id. This is the risky case. The picture is captured while the task is still local, and the upload has to carry the id the task gets when it is finished. I am not changing app code here, so I add a test against the harness that drives the same flow a user would.

The test opens the task list, goes to the photo area, and writes a small PNG into Harness.Root with SkiaSharp. It then uses WillAnswer so the camera tap returns that file, starts "Neue Aufgabe", types the text and taps "Fertig". It looks up the saved task by its text to get its id. Then it asserts that the server's "bilder" state holds an entry whose "aufgabe" attribute matches that id. This pins the link itself, not just that some image arrived.